Comments across the scripts mostly restate what the code beside them already says. In the component-lookup helpers, every method carries a line that repeats its name and signature. This noise buries the few comments that explain something non-obvious and drifts as the code changes. Comments should remain only where they add something the code does not say.

In this file the class summary and each method's comment narrate the signatures. GetObjects<T> gathers components below the component's object, with includeInactive passed through. GetObject returns the first match by name, or null. GetChild finds a named descendant. SetGlobalScale computes a local scale from the parent. The names and parameters already say most of this, so I drop these comments rather than reword them. I am doing the same sweep in GameState, SpriteBase and GameElement. There I keep only a comment that carries knowledge the code cannot show, such as the shortened note on why GameElement's empty virtual Awake exists.

Two points lose their only description: GetObjects skips the object itself, and GetObject treats an empty name as any name. Before dropping those comments I want to confirm that the loop bodies make both points plain on reading. If they don't, a short comment stays. Nothing else changes here: no signatures and no logic. The only check is that the project still compiles. No new test is needed beyond existing ones passing unchanged.